When a song needs both a story clear and a live clear to unlock, the unlock-check dialog on song select mixes them up. Its button correctly reads "Read story", but if the story check then refuses, the follow-up notice talks about the live, the last condition listed, and pressing OK leaves the player on song select. The notice should name the same condition the button leads to, and its OK should take the player to the story chapters, so the dialog tells one consistent story.

In SetNextPageInfo I loop over unlockStatsDic. For each recognised group (RANK, LIVE, STORY) I assign conditionGroup unconditionally, before checking anything. Only inside the guarded branch do I set nextPageId and the button label. That branch needs the group to be uncleared and the current page not to be the group's destination page. So on song select, a STORY condition followed by a cleared or same-page LIVE condition gives me a button and nextPageId pointing to STORY, while conditionGroup ends up as LIVE. The notice shown later is built from conditionGroup, so it names the live and its OK goes nowhere useful. The two fields are describing different groups.

The fix is to move the conditionGroup assignment inside each guarded branch, so it is set together with nextPageId and the label. The rule then holds as a single statement. When several groups qualify, the last one in dictionary order still wins for all three. When none qualify, both fields keep their defaults. I considered tracking the first qualifying group instead, but that would change which button appears in the multi-condition case, and that isn't what's broken. I'll update the comment above the loop to state the new pairing. Whatever reads conditionGroup when nothing qualifies now sees the default instead of the last group, so that consumer probably needs a check to confirm it copes with the default.

The test should edit HARD's unlock data to require story 103 before the NORMAL live clear, then open HARD from song select. It should assert that the button reads "Read story" and that the refusal notice says "Unlock the story it needs first." It should also assert that OK opens StoryChapterSelectPanelController.